When I add a module with a bump code on the Setup screen's Bump Codes tab and then press OK or Apply, the module doesn't stay on the running store's saved location. Modules added this way should survive the save and add up over later setups.

SaveLocation fills the location object from the Company tab's controls and then calls Update or AddNew. It never touches BumpCode, so the record keeps whatever value that object held when it was loaded. The Bump Codes tab probably changes StoreLocation.BumpCode on the running store, but the object behind the Company tab is probably a separate copy loaded earlier. Saving it then writes the old code back over the new one. I need to confirm where the tab stores the code.

The smallest fix is to copy StoreLocation.BumpCode onto the object just before it is written, and only when StoreLocation is not Nothing and its UID matches the one being saved. That way a different location shown in the form never picks up this store's code. I'm not adding a bump-code field to the Company tab, because that would only create a second place to edit the same value. A test should add one code and press OK, check the saved value, then add a second code and press Apply. Both codes should add onto the starting access value, and no errors should be raised.